The podcast page's code uses misleading names. The collection that holds podcast episodes and feeds the episode list is called `employees`. The loop that fills it names each item `podcast` even though each one is an episode. A notification helper ends in "Async" but is a void method that only posts work to the main thread. These names make the page harder to read and maintain. They should describe what the code actually holds and does, and the page's behaviour should stay exactly as it is.

PodcastPage keeps an ObservableCollection<Episodios> in a field named `employees`. The constructor binds it to EpisodiosListView.ItemsSource. It is cleared on appearance, when the selected category frame is tapped again, and before the first filtered page of a new category loads. The loader turns a JSON token into a List<Episodios> and adds each item through a loop variable called `podcast`. None of these names match the domain, so anyone reading the page has to translate them in their head. `mostrarNotificacionAsync` has the same problem. It returns void and only calls MainThread.BeginInvokeOnMainThread, so the "Async" suffix suggests something awaitable that it isn't.

I'm renaming the field to `episodios`, the loop variable to `episodio`, and the method to `mostrarNotificacion`. I considered the heavier fix of making the method really async, returning a Task and awaiting the UI work. That would change call semantics for every caller, and the goal here is readability with no behaviour change, so renaming is the right scope. The field is private, so its rename should only touch this file: the constructor, the appearing handler, the loader, and both Clear calls in the category handlers. I have to catch every Clear site, because a missed one would not compile.

`mostrarNotificacion` is public, so I still need to search the project for callers. That includes XAML and any other page that might call it through a PodcastPage reference. The rename only holds together if every caller changes with it. There is no new logic, so what matters is a clean build and an unchanged list: still cleared on appearance, still cleared on category switch and reselect, and still growing with load-more.